The regression code does not handle the log-log linear and log-log quadratic calibration methods in its switch statements. It should require the correct minimum number of points for them and fit them with the right polynomial order, just as their plain counterparts are fitted, so curves using them work.

There are two switches on RegressionMethod. The first one sets minCount: 2 for Linear and LinearLogLog, and 3 for Quadratic and ConstrainedCurve. The later one picks the fitting path by method and then branches on origin. LogLogLinear and LogLogQuadratic appear in neither switch. They probably fall through to a default branch or an unhandled path, so they either get a wrong point-count check or no fit at all. A log-log linear fit is still a first-order fit and a log-log quadratic is a second-order fit. So the simplest consistent fix is to add them as extra case labels beside their linear and quadratic siblings in both switches. That way they reuse the same origin handling.

I am assuming the log transform of the data happens elsewhere. I still need to check that, and also how the weighting and origin options behave on log data. A test should confirm the minimum counts of 2 and 3 for these methods. It should also confirm that a simple log-log dataset yields the expected coefficients.